The local player's entry in the player list is reached everywhere through the bare literal 0. This includes the free-fight in-game info panel's job icon, its level label and its name check for moving the local player's row to the top. The convention should be named in one place so every caller clearly means "my player" and the slot can't silently drift between call sites.

Today SetPlayerInfo reads jobType and level from playerInfoList[0]. The user-info registration code compares each incoming m_strName against playerInfoList[0].strName and, when it matches and the list has more than one entry, calls PutMyUserInfoOnFirst. The same hard-coded 0 appears in village, raid lobby, raid end, multiplay user info, talk and network-receive code. Sometimes it is on playerInfoList and sometimes on m_PlayerInfo. Nothing but a literal ties these together. I'm replacing each with a named constant on PlayerManager, MYPLAYER_INDEX, rather than adding a getter, because the callers index both collections and a constant drops into both without changing their shape.

Behaviour stays identical as long as the constant equals 0. The name-based matching, with its known confusion when two players share a name, is left as it is. This pass only names the index. I should sweep remaining literals too: SetLevel in the village scene still reads m_PlayerInfo [0] inside the branch, and other files probably need a look. A quick check is that the free-fight panel still shows the local job and level and still sorts the local row first.